Validating a document whose fiscal operation belongs to a different company than the user's crashes, when it should report the problem. When a message list is passed, validation should add an "Operação não encontrada" message and keep going instead of throwing. Callers need the full list of messages.

In the repository's document validation, the operation's model is looked up, probably filtered by the user's company. When the operation belongs to another company, that lookup comes back null. The next check reads modelo.Modelo and compares it to the Externo enum value written as a string, and that throws a NullReferenceException. So a caller that passes a message list gets a crash instead of the expected messages. I'll guard that comparison with a null check on modelo. I won't rework the lookup, because the "not found" case seems to be reported already, and the Externo rejection only matters when a model exists. I should check whether other uses of modelo later in the method need the same guard.

The test builds an outgoing note with FinalidadeEmissao 1 and UF ID 42. It assigns the operation to a new Empresa named "Outra loja" and saves the note. It then calls validarDocumento with a Usuario whose EmpresaID matches the note's and an empty message list. It asserts that the result contains "Operação não encontrada", and the call must not throw.